The goalkeeper class spells its state field and setter as `currenState` and `CurrenState`. This typo is part of the public API, so every caller that tells the keeper what to do repeats it. Please fix the spelling so the name reads correctly. Other misspellings in the football code need the same treatment. Goalkeeper behaviour must not change.

The goalkeeper keeps its state in a private `currenState` field, which starts as `GoalKeeperstate.idle` in the constructor. It exposes a write-only `CurrenState` property. The update loop switches on that field to move the keeper left or right along the goal line, then plays the animation named after `currenState.ToString()` if it is not already playing. The only problem is the misspelled name. Because the setter is public, the typo spreads to callers. The ball manager sets it to idle on a ball's death and to catchball on a catch. BallScript sets MovingLeft or MovingRight when a shot is taken. I am renaming the field to `currentState` and the property to `CurrentState`. I will keep the setter-only shape and not add a getter, so the change stays a pure rename.

The callers have to change at the same time, or the build breaks. The ball manager's two setter calls and the one in BallScript's shoot logic all move to `CurrentState`. While I'm touching those files I'll fix the neighbouring typos too: `Isgoal`, the curvature fields, `BallDisappered`, `golie`, and the marker frame counters. The enum values are not renamed, so the animation clip names taken from `ToString()` stay the same. Behaviour should not change. A test should check that setting `CurrentState` to MovingLeft or MovingRight still moves the keeper the same way, and that the matching animation still plays.